The EXIF parsing and statistics display code uses numbered, meaningless local names such as encoding1, numArray1, numArray2, numArray4 and itemO. These make it hard to tell which array holds the unsigned long, short or signed long tag values, and which variable is the list-view row being filled. The form's graph control has the same kind of name, z1. I want these locals renamed so they describe what they hold, without any change in behaviour. Readers and future maintainers should be able to follow the tag-type switch and the list-filling loops without having to decode the names.

The property-item constructor switches on PropertyTagType. For ASCII it builds an ASCIIEncoding named encoding1 and decodes item.Len-1 bytes into m_sData. For Long, Short and SLONG it allocates arrays named numArray1, numArray4 and numArray2 in that order. It fills each with BitConverter.ToUInt32, ToUInt16 or ToInt32 at a stride of 4, 2 or 4 bytes, and if the array has exactly one element, copies it into m_nData1. The numbering follows no pattern a reader can use, so it carries no meaning and hides which array holds which type.

The list-filling routines further down repeat one loop. Each walks iArray from the end, casts the entry to StatItem, formats a display string (aperture, plain string, shutter, flash, focal length, file size bucket, raw number, megapixels, metering mode), adds a ListViewItem called itemO, and appends the count as a subitem. The name itemO says nothing about what the variable is, and the trailing letter is easy to misread as a zero.

I rename the arrays by the tag type they decode: longValues, shortValues and slongValues. The element type then matches the case label, and a reader checking the BitConverter call and the stride can see that all three agree. encoding1 becomes encoding, since there is only one. itemO becomes lvItem in every list routine, so the nine loops read the same. I considered merging the three numeric cases into a generic helper, or folding the repeated list loops into one method that takes a formatter. The code clearly invites both. I am leaving them alone because either would change structure and widen what needs review. The point here is purely naming, and a pure rename is trivially checkable.

Each renamed variable is local to its switch block or loop body, so the new names cannot clash with anything outside it. C# case sections share one scope across the whole switch, though, so the three array names must be distinct. longValues, shortValues and slongValues are. The guards stay exactly as they are: the Length == 1 checks, the (int) cast on the unsigned long value, the v1 < 20 size bucket, and the metering index clamp for idx < 0 or idx >= dataArray.Length. I am not touching the ASCII path's Len-1 either.

Alongside this, the main form's ZedGraph control field z1 becomes zedGraph. The designer code also sets the control's Name property to the old string, and that literal needs updating too. The UI test reaches into the form by field name through TestUtil.Field<ZedGraphControl>(f, "z1"), so that string must change to "zedGraph" or the reflection lookup will fail at run time instead of at compile time. The delegate parameter spelled bRecurce is corrected to bRecurse at the same time. It is a parameter name on a delegate type, so callers are unaffected. I should still search the project for any other string-based references to these names, such as other reflection helpers, before calling it done.

For testing, behaviour must be unchanged. The existing graph test should pass once its field-name string is updated, and it still expects nine entries in comboBoxGraphType. Tests that feed Long, Short and SLONG property items through the constructor should check that single-value items still land in m_nData1. Tests on the list views should check that each row still shows the formatted value with its count subitem, in the same reverse order.